Searching outgoing integrations breaks when the search text contains characters like "&" or "#". Today they split the query string or cut it off, so the server gets the wrong search term or loses includeDeleted. The find value should arrive intact whatever characters it holds.

The outgoing-integrations listing builds its query by interpolating find straight into the URI, next to includeDeleted. A null find becomes an empty parameter, which is fine. Any reserved character is not. An "&" starts a new parameter, and a "#" turns everything after it into a fragment, so includeDeleted can vanish too. The comment already admits that find is inserted unencoded. I'll escape the value with System.Uri.EscapeDataString and keep the null-to-empty behaviour by coalescing to string.Empty first, since EscapeDataString throws on null. Then I'll update the comment to match. I'm not reaching for a query-builder helper like AsQueryString, which the saved-commands client uses elsewhere, because this is a single value and a local fix is smallest.

The same unencoded pattern exists in the vendor integration listing and in GetSavedCommandByStatementAsync, where the statement is a path segment. Those get the same escaping. Tests should check that a find containing "&", "#" and spaces produces a percent-encoded query with includeDeleted still present, and that a null find yields "find=&includeDeleted=False".